First-time players go straight from the menu to the match info dialog with no explanation of how to play. The game needs a short how-to-play pager of three pages. It should show once per game version, before the info dialog, with a NEXT button that turns into CLOSE on the last page and a mark that shows which page is current. The headless test harness that builds the game scene also has to build this dialog, so that tests and the scripted runner can page through it and check that later runs skip it.

The harness builds the game scene in code. It makes a canvas with a CanvasScaler set to a 1080 by 1920 reference resolution, then a Dialogs object with a UISimpleDialogGroup, and then Dialog<T> panels such as InfoPanel under it. Tests reach those panels through public static fields like InfoButton and Result. FillGameManager is about to show a "help" dialog before "info" whenever the how-to-play has not been watched yet. If the harness registers nothing under "help", that show has nothing to open and the match never reaches the info dialog.

So I build a HelpPanel through Dialog<HelpPanel>("Help", dialogs, group, "help"). I give it a HorizontalScrollSnap whose content holds three page children. I add a PageMarks container with slots for pages 1 and 2. The pageMark sits at sibling index 0 among them, so the mark fills the first page's position and the slots fill the rest. I add a buttonText label and a Next button wired to help.Next. I also add a persistent listener on OnSelectionPageChangedEvent that calls PageChange, so the button text updates from NEXT to CLOSE. The button goes into a new static HelpButton and the panel into Help, so tests can press the button and read CurrentPage and buttonText. I reuse the existing Dialog/UI/Text/MakeButton helpers rather than hand-wire objects, because that matches every other panel.

I also set the scaler's matchWidthOrHeight to 1, so the canvas scales by height. The placement test then checks the camera's orthographic size against the board spanning 540 of the 1080-unit width. Tests should pin three things: the pages step 0 to 2 with NEXT, NEXT, CLOSE; the third press closes help and opens info; and a second run with the same persistent data path skips help entirely. The match helpers mark how-to-play as watched before starting, so other tests don't have to page through it.